The key bindings saved in the KEYs-*.SET files (lights on, menu, lights off, indicator left, indicator right) are not restored when the form loads. The files exist and hold a valid key code, but each combo box either ends up with no selection or keeps its previous value instead of showing the saved key. The saved bindings should be selected again on startup, so users do not have to re-pick their keys every time they open the app.

When each file exists, the load code reads it with ReadAllText, trims it, strips quotes, and assigns the resulting string to SelectedValue on the matching combo box. When the file is missing, it assigns integer defaults (123, 122, 121, 189, 187). That difference in type is probably the bug. The combo boxes are most likely bound to a data source whose ValueMember is an Integer key code. SelectedValue looks for a matching item, and a String "123" will not match the Integer 123, so nothing gets selected. The defaults work only because they are already integers.

The fix is to convert the cleaned string with CInt before assigning it, in all five places, so it matches the type the default branches use. The alternative, changing the bound value type to String, would ripple into whatever reads SelectedValue elsewhere and into how the files are written. That code still needs checking to confirm it writes plain integers. One edge case is a file that is empty or holds non-numeric text. CInt will then throw, whereas today it fails silently, so I should check whether this block sits inside a Try that handles that. Also, CInt accepts a value like "12.6" and rounds it rather than rejecting it.

A test should write a .SET file containing a code such as 189, possibly wrapped in quotes with trailing whitespace, then load the form and assert that the combo box's SelectedValue equals the Integer 189. It should also confirm that the defaults still apply when the files are absent.